When a treat dragon targets another dragon, a single skill event makes it heal twice. Also, healed HP is capped at the caster's maximum rather than the healed dragon's own. Each skill event should heal once, and never above the recipient's maximum HP.

In the Skill_Event case of NormalSpineDragonEnity, a skill with SkAffect 1 casts only when there is a target, and every other skill casts unconditionally. After that branch there is a separate `if (CurTargetEntity)` that calls m_CurSkill.Cast() again. So any cast that has a target fires twice per event, and the comment above the case even describes this. The fix is to drop that trailing check so the else branch is the only other cast. I don't want to guard the first cast instead, because untargeted skills that aren't SkAffect 1 still need to fire.

In SkillTreat, the clamp uses m_SkillData.DragonActor.InitHp, which is the caster's maximum. It should use the healed entity's own DragonActor.InitHp. SkillTreat also needs to notify its finish callback once all targets are processed. A test should check that a lone healer produces heals at distinct times, and that a weak ally is never healed past its own InitHp.